The ambient orb update in PixelWars repeats the radius easing in two places: once for orbs whose tower is gone and once for live ones. The rule should live in one place, and the code should state plainly that towerless orbs keep easing to their target, so a retreat shrinks them to zero.

Right now the loop over `_ambientBalls` checks `GodotObject.IsInstanceValid(ab.Tower)` first. If the tower is invalid, it lerps `CurrentRadius` toward `TargetRadius` at `dt * 1.0f` and continues. Otherwise it runs the identical lerp before reading the tower's position. The behaviour is already correct for both cases, but it is easy to get wrong later. Someone tuning the rate in one branch could miss the other, and a dead tower's orb would then stop shrinking to zero on a retreat.

I'll do the lerp once for every orb and only then skip the tower-dependent work when the tower is invalid. This changes nothing at runtime: same rate, same order, and `ab.Tower` is still never touched when it is invalid. The comment will record why the lerp comes before the check. A test should cover an orb whose tower has been freed while its `TargetRadius` is zero, and confirm that `CurrentRadius` keeps converging to zero without anything reading the freed tower.